The scorebook control tests have no coverage for making a substitution through the lineup-change dialog. Nothing checks that clicking a batter row's "Sub" button, picking a replacement and confirming adds the new player as a second entry in that row, records a substitution with the right position, and adds an undo step. These tests also build a fresh temporary database for every test, which is slow because opening one takes seconds. I want a test for the substitution flow, and I want the tests in this class to share one database so the suite stays quick as it grows.

Right now ScorebookControlsTests owns a TempDatabase field. It is created for every test instance and disposed in Dispose, and xUnit builds a new instance per test. The constructor also sets ScorebookGlobals.CurrentGame to NewGame(), records an initialization undo step and wires up the grid, editor and pitch control. Opening the database is the expensive part and is repeated for every fact. Each test only needs its own game, not its own database. I'll implement IClassFixture<TempDatabase> and take the database through the constructor, so xUnit creates it once for the class and disposes it after the last test. The db.Dispose call comes out of Dispose, since the fixture now owns that lifetime. Form disposal and clearing CurrentGame stay per test. The class keeps its "XpoDefault" collection, so sharing state with other XPO tests remains serialized.

The new test drives the substitution the way a user would. It finds the PlayerInformationControl with RowIndex 1 and takes the first ButtonEdit in its playerCellScrollableArea. Its first child control should be the "Sub" button, and I'll call PerformClick on it. That probably opens LineupChange modally, which would block the test thread. To get past it I'll start a WinForms Timer before the click. On each tick it looks for a visible LineupChange in Application.OpenForms. Once it finds one, it stops itself, selects the last entry in the private playerBox combo through reflection, and clicks the private okButton. I use reflection because those fields are not public, and I'd rather not widen the dialog's API just for a test. The timer's ticks are pumped by the dialog's own message loop, so this works on the test thread. Stopping the timer inside the handler keeps it from acting on a later form.

There are some fragile spots. The test depends on the control order inside the ButtonEdit and on "Hawk 10" being the last item in the player list for the roster NewGame builds. It also relies on the field names playerBox and okButton. If any of these assumptions is wrong, the test may fail with a cast or null error, or hang waiting on the dialog. I'd still rather have it break loudly than silently pass.

After the dialog closes, the grid probably rebuilds its player cells, so I fetch the row-1 cell again instead of reusing the old reference. Then I assert that the cell holds two entries and the second one reads "Hawk 10". The last PlayerChanges entry should be a Substitution whose PlayerTwoNewPosition is Pitcher. Finally, undo.Actions should have a count of 2: the initialization step plus the substitution. That checks the change went through the shared UndoManager.

No other code needs to change. The existing tests already create their game in the constructor, so they should work the same on a shared database. Whether leftover games from earlier tests affect anything, for example NewGame's roster naming, is worth a quick look, but each test uses ScorebookGlobals.CurrentGame directly.